When a platform push service fails asynchronously, the unified push methods for broadcast, single send and topic send let the exception reach the caller, even though they are meant to always return a failed PushResult with a system error code. Likewise, a device whose send still fails on its last retry throws out of the per-device retry path instead of producing a failed result. One bad device can therefore break a multi-device send. Every failure should come back as a failed result, and a per-device failure should say which device token it belongs to.

BroadcastAsync, SendAsync and SendToTopicAsync are not async methods. Each one resolves the platform service through _provider.GetPushService and hands back that service's task directly. The try/catch around them only sees exceptions raised synchronously, such as GetPushService throwing or the service throwing before it returns its task. When the platform call fails after it has started running, the exception lives inside the returned task. It skips the catch, so the caller awaits a faulted task and never gets the SYSTEM_ERROR PushResult that the catch block builds. The logging in those catch blocks is skipped as well.

The fix is to make the three methods async and await the service call inside the try. Then both synchronous and asynchronous failures land in the same catch, and the catch can return the PushResult directly instead of wrapping it in Task.FromResult. I'd rather do that than attach continuations or check task status by hand, because awaiting inside the try is the plain way to get one error path. SendToTopicAsync still writes the topic onto the caller's message before sending, and that stays as it is.

The per-device retry loop has a related gap. It runs while retryCount <= maxRetries, and the catch has the filter when (retryCount < maxRetries). On the final attempt the filter is false, so the exception leaves the method. The existing comment even says so. A send to several tokens can then probably fail as a whole because of one device, instead of that device showing up among the failed ones. I'll drop the filter and catch every exception. The catch increments the counter and logs the warning as before. Once retryCount goes past maxRetries, it breaks out before calling Task.Delay, so no pointless wait follows the last attempt. The waits between attempts still double from the initial one second. After the loop it builds the MAX_RETRIES_EXCEEDED result through CreateErrorResult and sets DeviceToken from the message, so whoever gathers per-device results can tell which token failed. CreateErrorResult probably doesn't fill that in itself, and I should check the aggregation code to confirm it reads DeviceToken. The comment above the loop needs rewording to match.

Cancellation needs care. Without the filter, an OperationCanceledException raised by the send itself is now caught like any other failure. If attempts remain, the following Task.Delay with the same token will throw it again from inside the catch, and that propagates. On the final attempt, though, it is turned into a MAX_RETRIES_EXCEEDED result. The three top-level wrappers likewise now turn an awaited cancellation into SYSTEM_ERROR. I need to check whether any caller depends on cancellation surfacing as an exception there.

Nothing else in this class's signatures changes, since the methods still return Task<PushResult>, and callers keep compiling. The tests that go through the send endpoints assume the result shape, including the failedDevices array, so they are the natural place to see per-device failures come back.

A test should use a fake platform service whose call throws after an await. For each of the three wrappers, it should check that the caller gets Success false with ErrorCode SYSTEM_ERROR and no exception. A second test should have the service always fail for one token. The send should come back with a MAX_RETRIES_EXCEEDED result carrying that token, the attempt count should be maxRetries plus one, and other tokens in the same request should still succeed.